The avatar customiser test scene does not match how the real AvatarCustomiser behaves. It opens with the editor already showing alongside the wardrobe. The Mint button sits on the shared canvas, not in the editor. Pressing Back outside the editor has no way to leave for the hub. The scene should open on the wardrobe tab alone, with minting only possible from within the editor. Back should first close the editor and then return the player to the hub at the wardrobe's portal. The tests should cover this flow end to end.

Today the test host builds the editor panel and never hides it, so the scene opens with both the wardrobe and the editor visible. MintButton is created under the shared `ui` canvas, which is why the mint test clicks "Canvas/MintButton". BackButton calls `customiser.BackButtonPress`, and outside the editor that path probably looks up a QuitGameManager by name. Nothing in the host creates one, so leaving the scene can't be exercised. I'll parent MintButton to the editor, make a QuitGameManager under that name, and deactivate the editor once it is built so the scene opens on its first tab, the wardrobe.

These host changes affect the existing test. The mint click now goes through `{Editor}MintButton`. The "wardrobe came back" check also has to change: BackButton exists from the start, so checking `GameObject.Find(...) != null` proves nothing. The test should check `activeSelf` instead. That still needs the button to be found while it is hidden, so I should probably make sure Find reaches it in that state. I prefer moving the button into the editor over toggling its visibility by hand, because then the editor's active state decides whether Mint shows.

The new assertions pin down the full round trip. Two Back clicks should close the editor and then load the hub. The hub player should spawn within 10 seconds, and after a 1-second settle it should stand at (0, 0, 20), the wardrobe portal's spot. Entering the WardrobeLauncherTrigger and pressing E should reopen AvatarCustomiser. The screen should then list the minted Default Avatar tile under WardrobeMenu/Avatars and contain nothing from AvatarEditorMenu, which proves the editor starts closed when the scene is reopened.